The manifold network model works out density, viscosity and Prandtl number for the feed and drain pipes and for the manifold segments. It does this from temperature and pressure alone. The fluid's composition is ignored. For a mixed working fluid, the pipe densities, Reynolds numbers and friction factors therefore do not match what the rest of the model assumes. The liquid property functions now also need composition. This code must take the inlet or outlet composition into account on each side, and it must still build against the shared Common class in its current namespace.

The code works in two passes. The setup pass sizes each inlet pipe, outlet pipe and manifold segment per string. It sets diameter and flow area, plus length for the inlet and outlet pipes, and takes density from pFLD.rhoL at either HXDATA.T_fld_i/P_fld_i or T_fld_o/P_fld_o. The hydraulic pass runs later. It forms each element's mdot with DOT_PRODUCT over the stream vectors and builds XFLD.Re from pFLD.muL. It sets XFLD.Pr from pFLD.PrL and then calls fFLDFun for the friction factor. All three property calls pass only temperature and pressure.

The property functions need a third argument now. It is probably a concentration or mass fraction, since HXDATA carries X_fld_i and X_fld_o next to the temperatures and pressures. Until this file passes it, the file does not compile against the updated signatures. Conceptually it is also wrong for any fluid whose properties depend on composition. The static import is a separate break. Common now lives under ELTERIA.Zenvono, so the using static line has to name ELTERIA.Zenvono.Common. Without that, HXDATA, XFLD, DOT_PRODUCT and fFLDFun no longer resolve here.

I pair the composition with the state point each element already uses. Inlet pipes and inbound manifold segments get X_fld_i alongside T_fld_i and P_fld_i. Outlet pipes and outbound segments get X_fld_o alongside T_fld_o and P_fld_o. I could pass a single composition everywhere, on the grounds that mixing ratio does not change across the exchanger. But HXDATA keeps separate inlet and outlet values, and using the matching one keeps each call consistent with its temperature and pressure. I also considered keeping composition as hidden state inside pFLD. I prefer the explicit argument, because it makes the dependency visible at every call and matches the new signatures.

The rest of the hydraulic logic is deliberately left alone. Feed and drain pipes still use the signed mdot with no floor on Re. The manifold segments still take the absolute flow and clamp Re at 10.0 with Math.Max, so a segment whose flows cancel keeps a finite friction factor. The 0.78540425 area factor stays as it is. Only the property values going into those expressions change. The per-string property evaluation also stays as it is, even though it does not vary by string.

Other places need a look too. Every other caller of rhoL, muL and PrL needs the same third argument. I also need to confirm that HXDATA.X_fld_i and X_fld_o are filled before the setup pass runs. If they default to zero, the densities might silently correspond to a pure base fluid rather than the intended mixture. Other files in the namespace drop stale using directives and rename locals, but none of that affects this routine.

A test should pin down a few things. With a composition that represents the pure fluid, the densities, Re, Pr and friction factors should match what temperature and pressure alone gave before. With a mixture, each inlet-side element's rho should equal rhoL(T_fld_i, P_fld_i, X_fld_i), and each outlet-side element's rho should equal the outlet triple. A case with different inlet and outlet compositions would catch a swapped pairing. The test should also confirm that a zero-flow manifold segment still gets Re clamped to 10 and a finite f.